In segmented POS examination, once the last task has been passed, the exam should be over. Today, if the drone keeps hovering past that task's time limit and then lands, the exam can flip to failed. A passed exam must stay passed.

When the last task completes, OnTaskCompleted announces 考核通过, fires onTaskCompleted and plays the final audio. CurrIndex is not advanced, which is correct. But isRun stays true, so the exam still counts as running. My guess is that the task timer, and probably whatever handles landing, keep treating the finished task as live. Running out the clock or touching down afterwards can then mark it failed and announce 不及格. The simplest fix is to set isRun to false in the last-task branch, since that is where the exam actually ends. Adding guards on isCWCompleted inside the timer and landing checks would also work, but it would spread the "exam is over" idea across several places. I still need to check that nothing else reads isRun after this point and expects it to be true.

The test runs segmented examination in POS mode with one task. It takes off, reaches the cone, finishes both spins and waits for failUI to show. It then runs the player for taskTimer plus 5 and climbs down to 0.05. After that it asserts that failLabel still reads 考核通过, that isFail is false, that no 不及格 line was said, and that no exceptions were thrown.